The function-number enum has grown into a mix of naming styles. Some permission-checked actions are called Audit_DeleteItemAfterSend or Audit_EditFreeModifiersBeforeSend, others are SCREAMING_CASE touch-numpad names, and others are bare verbs. Related actions such as edit versus void, before send, after send and after print are hard to find together, and the "Audit_" prefix says nothing about what the action is. I want each member named by the subject it acts on, then the action, then the timing. The permission checks and audit trail in the order panel must behave exactly as they do now.

In this part of the order panel there are three permission gates, all going through CheckLevel_AfterBeforePrintSend. Editing free modifiers passes Audit_EditFreeModifiersAfterPrint, AfterSend and BeforeSend. Deleting free modifiers passes the Audit_DeleteFreeModifiers trio. Voiding items passes the Audit_DeleteItem trio. The helper hands back the function number that applies as fnNrAuditTrail, along with the executing user, and the caller uses that for logging. So these identifiers do two jobs: they choose what gets recorded, and they tell a reader which action is being guarded.

The trouble is that the names describe where a value ends up (the audit trail) rather than what it is. Siblings that belong together are also spelled differently across the enum. I am giving every member a Subject_Action_Timing shape. In this file that becomes FreeModif_Edit_*, FreeModif_Void_* and Item_Void_*, each with _AfterPrint, _AfterSend and _BeforeSend. Deletion becomes "Void" because that is what voiding an item is called elsewhere. The same pass renames the touch-numpad discount and delivery members, and the cash-drawer kick-out, in other files. Every reference has to move at once or the build breaks.

I considered keeping the old names as obsolete aliases pointing at the same values. That would let call sites move gradually, but the enum would then hold two names for each action and the confusion would stay. A clean rename caught by the compiler is simpler. I also considered folding the three timing variants into one member with a timing argument. That would change the signature of CheckLevel_AfterBeforePrintSend and the shape of the audit data, which is more than this cleanup needs.

The main risk is the numeric values. Function numbers are probably stored in security logs and assigned to buttons, so each renamed member must keep its old integer value. I need to check the enum definition for that and not let members be re-ordered into new values. Anything that resolves these members by name through reflection or string lookup would also break quietly, so that still needs a look. Several designer-assigned button function numbers change in the same pass, and each of those must still map to the behaviour the button had.

The rename leaves the rest of each call alone. The user-facing descriptions such as "Delete Free-Modifiers after Send" keep their wording, even though the member now says Void. The app-setting keys such as secpro_deletemodifsaftersend and secpro_editmodifsbeforesend stay the same, so existing security-profile configuration still applies. The permissions admin screen, which lists rows like "Delete Item Before Send", should keep matching these settings.

A test should pin down that each new member has the same underlying integer as the name it replaces. It should also check that CheckLevel_AfterBeforePrintSend returns the right function number in fnNrAuditTrail for an item that is unsent, sent, or printed. For each of the three call sites, the audit entry written after the check should carry the same number as before the rename.